The lobby does not deal with the server at all. Entering a room from the lobby does nothing visible. Being sent back from a room leaves the player on the game screen, with the old balance and no explanation. The lobby also has no way to ask for the jackpot or refresh the balance.

Wanted: a room-enter reply opens the game, or shows the server's error if it failed. A back-to-lobby reply updates the coin balance, returns the player to the lobby and keeps the reason for the lobby to show. The game screens need to be able to read the room the player entered.

Right now the lobby singleton has only an empty Init and holds no state. Nothing receives the room-enter or back-lobby replies, so the game screens have no room data, and no reason is kept for the return. The login side is gaining an account and a SetCoin, and the new hub sends one JSON line per message. The lobby is the natural owner of these two replies and of its own periodic queries.

I'll keep the room body and the back reason as fields and clear both in Init. OnRoomEnter shows the server's errmsg through the message box when result is false, and then returns without touching the stored room. On success it stores the body. If the current state is already CStateGame, it dispatches EVENT_CMD_ROOM_ENTER through GlobalEventNotify. Otherwise it changes to the game state. Calling ChangeState again while already in the game would probably restart the screen. That is why a re-enter becomes an event the game can handle instead.

OnBackLobby sets the coin from jetton and stores the reason. It changes to the home state only if the player is currently in the game, so a stray reply elsewhere doesn't yank the state around. The game code seems to use two names for the room accessor, GetRoomBody and GetSrvRoomEnterPacket, and I'll offer both rather than chase every caller. I'll also add a child-window id list that callers probably expect. The jackpot query and the balance refresh each just send a bare command with the flag false, which the hub ignores. The balance reply itself should set the coin, and its handling still needs a look in the hub.

The hub must route CMD_ROOM_ENTER and the back-lobby command to these two methods on the main thread. That routing needs checking alongside this. Tests should pin a successful room enter, cmd 31, moving to CStateGame and exposing roomid through GetSrvRoomEnterPacket. Back-lobby, cmd 32, should return to CStateHome, keep "Room closed" as the back reason and set the coin to 900. A failed enter would also be worth a test: it should show the message box and stay put.